The workflow code refers to enum members that are spelled differently from place to place. Examples are NotEnoughMoney, MobileOriginated and Unsubscribe in the GalviTo charging workflow, and NotSet, NULL, SmsMo and Charging in others. These names no longer match the consolidated enums, so the workflows don't compile. Each workflow should use the shared, canonical member names so the solution builds and the same concept reads the same everywhere.

In the GalviTo workflow, the hard-coded charging switch branches on HardCodedChargingCode.NotEnoughMoney. The nested subscription-method switch under it matches SubscriptionMethod.MobileOriginated. The action-to-command mapping matches ChargingAction.Unsubscribe and sets ActionUnsubscribe. The enums have been unified, so those members are now BalanceNotEnough, ShortCodeSms and Unsubscription. I rename only the case labels and keep every branch body as it is: the amount == 0 special case, the "Subscribe via MO message" response with ID "0", and the ActionUnsubscribe mapping. Adding aliases to the enums would keep the old drift alive, so I don't do that.

The same kind of rename has to happen in every other workflow and controller. Smart, Plasma, FenraVia, SOLVEDEX and the REST external controller need their defaults and literals moved to None, Success, ShortCodeSms, DailyMicroCharge, MOMessage and so on. One file also needs using aliases to resolve SubscriptionType and SubscriptionMethod to TalvoLio.Data.Enums. The risk is semantic: a mapping such as MobileOriginated to ShortCodeSms has to mean the same thing. Tests should pin down that BalanceNotEnough with amount 0 still returns ID "0". They should also check that ShortCodeSms yields the MO-message response and that Unsubscription selects ActionUnsubscribe.